When browsing costumes in the shop, selecting the TV, Mechanic or Gold costume shows its description image. The generic item information text can still be visible on top of it, so the panel looks cluttered. Only the costume's image should show for those three.

Right now, when the item's DescriptionKey is COSTUMEDESC_TV, COSTUMEDESC_Mechanic or COSTUMEDESC_Gold, the code turns on the matching entry in itemDescImages and turns off the other two. It never touches itemInformationText. If an earlier selection turned that text on, it stays visible under the image. Each branch sets every object it cares about except this one, so the state depends on what was selected before. The fix is to set itemInformationText to inactive in each of the three branches, so each branch fully decides what is visible.

I keep the explicit per-branch style rather than hoisting the call above the checks. The code that shows the text for other items still needs a look, to confirm it turns itemInformationText back on and hides the images. A similar stale-toggle issue with leaderBoardButtons is being fixed alongside this. A test should select a plain item, then each special costume, and check that only one image is visible and the text is hidden.